The preferences form crashes when the INI file has no "DateTime" value under "Novidades", for example on a fresh install. Converting that missing value to a date fails. The form should open normally in that case. The languages folder path should also be built reliably.

In the branch that handles news settings, FrmPrefrencias reads "DateTime" from the "Novidades" section through modINI.ReadIni with an empty string as the default, then passes the result straight to CDate. When the key is missing, CDate gets "" and throws an InvalidCastException, and the preferences window fails. I could wrap the call in a try or a TryParse, but the smallest fix is a usable default. I'll pass Now.ToShortDateString, which CDate can parse back under the same culture. A missing key then behaves as if the date were today. A malformed stored value would still throw, and that probably deserves a later look.

In PopularIdiomasCombo the folder is built by joining strings with hard-coded backslashes. Path.Combine with "idiomas" builds it more cleanly and avoids doubled separators. DirectoryInfo and GetFiles("*.xml") work the same either way. The file probably needs System.IO imported for Path; I need to check that. A test should open the form with the key absent and confirm nothing throws.